The settlement-acceptance routines still take the project information as the old `ProjectInformation` type. Surrounding code, such as the axial stiffness functions and the pile weight calculation, now passes `ProjectInfoHelper.ProjectInfo2`. As a result, the P–Y graph setup and `ReturnYatP` cannot be called with the project object the rest of the analysis carries. Callers are left converting or juggling two representations of the same project data. These routines should accept the same project-information type as their neighbours, with the settlement line and P–Y graph results left unchanged.

Today `ReturnYatP`, `SetPYgraphPYresponse`, `SetPYgraphPYresponseNH`, both overloads of `SetPYgraph`, and `SetPYgraphNH` declare `MyI As ProjectInformation`. `ReturnYatP` builds the settlement line as a fixed offset plus terms proportional to plate and shaft diameter plus P/Kpile. The `SetPYgraph` overloads fill Y and P arrays up to Pult. The simple overload, the one taking Dp, Ds and Kpile, redims both arrays to two entries and sets P(1) to Pult. The wrapper subs only forward the PYresponse's y and P arrays to the array-based versions.

The need comes from the project-info type moving on elsewhere. `Kaxial_Shaft`, `Kaxial_ShaftNH` and `Kaxial_NH` in `MOD_Helical` are taking `ProjectInfoHelper.ProjectInfo2`, and so is `CalculatePileWeightOnStressPoints`. This module is probably a caller of those stiffness functions, or sits beside them in the same analysis flow. Because the parameters are ByRef, an object of the new type cannot be handed through a parameter still typed as the old one. The signatures here need to follow.

I could add a conversion shim, or keep overloads for both types. I'd rather not. Overloads that differ only in the project-info type would double the surface of an already overloaded `SetPYgraph`. They would also invite two code paths that drift apart. A straight type swap on every `MyI` parameter in this module keeps each routine's body as it is. The change then reduces to which object flows in.

I expect the bodies here mostly pass `MyI` along or read settings such as the acceptance criterion; the Davisson case comes up in `ReturnYatP`'s comment. I need to confirm that every member they touch on `MyI` exists on `ProjectInfo2` with the same meaning. If a member was renamed or dropped, compilation will catch it. A member whose units or semantics changed would not be caught, so I'll read those accesses carefully. I should also watch the two `SetPYgraph` overloads. Their parameter lists still differ after the swap, so overload resolution stays unambiguous. `SetPYgraphPYresponse` and `SetPYgraphPYresponseNH` keep forwarding their own `MyI` through, so their types stay consistent.

Beyond this file, every caller of these subs has to pass a `ProjectInfo2`. That probably includes the places that also call the `Kaxial_*` functions and the stress-point adjustments, which in the same sweep move from `General_SoilCode` to `SoilCodeDefaults.SoilCodeSet`. Since these parameters are ByRef, callers holding a local of the old type will fail to compile rather than silently coerce. That is what I want. I'll search the project for remaining `ProjectInformation` references in the settlement and PY paths afterwards.

For tests, the behaviour should be numerically identical. Given fixed P, Dp, Ds and Kpile, `ReturnYatP` should return the same settlement it did before, for each acceptance criterion the project info can select. The simple `SetPYgraph` overload should yield two-point arrays with P(1) equal to Pult. The helical and non-helical graph builders should produce the same Y/P arrays and stored results in `HelicalPileResults` for a representative pile. Building `ProjectInfo2` with the same settings the old object carried and comparing outputs pins that down.